The window tests each carry their own copy of the same setup. Each one looks up the Program type by reflection, builds the start's host, sets the test's licence, and runs the body on an STA thread. The STA part captures an exception and joins, and it reports failures in different ways: the settings test asserts the captured exception is null, while the main-form test throws an XunitException carrying its text. The copies have started to drift. I want the window tests to share one way to build the host with a licence, run on an STA thread, and close message boxes, so that each test shows only what it checks and failures read the same everywhere.

Today the settings test that opens the settings dialog does everything itself. It gets LanneVio.Program by reflection and invokes the non-public static BuildHost with an empty argument array, a new Logger, the config and a new LicenseManager. It then sets LicenseContextHolder.Context to a Full licence. After that it shows MainForm, starts a WinForms timer that fills the PropertyGrid in any modal dialog and sets DialogResult OK (or closes the dialog), and invokes settingsToolStripMenuItem_Click. All of this sits inside a hand-made STA thread whose try/catch stores the exception, followed by Assert.Null(failure). MainFormTests.OnUiThread and MultiUserTests.OnMultiUserWindow each have the same thread-and-catch shape and their own copy of the BuildHost reflection. MultiUserTests also keeps a private DismissMessageBoxes timer.

The cause is plain duplication. Nobody owns the idea of "build the host as the start does" or "run on STA and report what went wrong". Each test class grew its own Program lookup and its own failure reporting. Assert.Null(failure) gives a weaker message than throwing XunitException with failure.ToString(), which is what MainFormTests already does.

I'm putting these in one internal static helper in the test project. It holds the Program type, a BuildHost(config, license) that invokes Program.BuildHost and assigns the licence to the holder, and RunOnStaThread(body, optional timeout). RunOnStaThread rethrows a captured exception as an XunitException with the full text. If a timeout is given and the join runs past it, it fails with "The thread did not end." DismissMessageBoxes moves there as a public method, unchanged. I considered a base class for the window tests, but the tests already sit in a shared collection and differ in setup; MultiUser also calls EnsureDatabaseInitialized and TryInitializeMultiUserAccess. Small static helpers fit better than an inheritance chain. A helper that also shows the form would fit MainFormTests but not the settings test, which drives its own timer, so I keep showing the form in the callers.

In the settings test, the body now calls BuildHost(config, license) under a using, resolves MainForm, shows it, and keeps the same timer logic and the same reflective click. The behaviour inside the thread should stay the same: the same BuildHost arguments and the same licence assignment, only moved. I pass no timeout here, so the join still waits without limit as before. The timeout is there for callers that want it. The checks on the saved settings after the thread stay as they are.

One edge case: the host is still disposed inside the STA body before the thread ends, because the using now sits in the lambda the helper runs. The timer is stopped after the click returns, as before. The callers still need a look for leftover using directives such as Microsoft.Extensions.Hosting or LanneVio.Licensing that may become unused. Where BuildHost is no longer called directly, the BindingFlags imports are still needed for the click reflection.

The tests themselves are the check. The settings test should still save "nb-NO" and keep AiCustomizeMaxSelectedNodes at 5 while it sets 9 in the grid. An exception inside the window body should now surface as an xUnit failure that includes the exception text, rather than a null assertion. MainFormTests and MultiUserTests should pass unchanged through the shared helpers.